When a crossword level gives hints to only some of its answers, finding a word can turn the wrong meaning text yellow, or none at all. The colouring assumes every answer has a hint. Finding a word should colour only that word's own meaning, and there should be a test for a level where only some answers carry hints, even though no shipped level has that mix.

The crossword's found-word code colours `MeaningsParent.transform.GetChild(i)`. It only checks that the parent has children. Meaning texts exist only for non-empty hints, so child i lines up with answer i only when every answer has a hint. The fix in the game looks the text up by the name `Word + "_MeaningText"` and skips the answer when no such text exists. To prove that, a test needs a level where some answers have hints and others do not, and the shipped data has no such level. So on the test side, in the play helpers, I want a way to rewrite a game's stored level data in place. It would run a SQL `replace()` on `levels.data` for that game and assert that at least one row changed, so a pattern that matches nothing fails loudly. The database only exists once level selection has opened, so the test opens the pack first, edits the data, then clicks the level.

`UserRows` already builds its own connection string and opens it. Rather than copy that, I'll move connection creation and opening into one private helper that both methods use. The test should show that finding NORTH leaves EAST's meaning uncoloured, finding EAST turns it yellow, and the level still clears.